The script compiler has no single shared way to represent the named things a script declares: labels, consts, macros, defines, symbols, types, classes, fields, variables, functions and parameters. Scopes need to store, find and redefine any of these the same way. The compiler also has to know which entries are expanded as text when a line is read, which are private, and which symbol declarations refer to a device such as an ADC, PWM, pin, port, drive, timer, counter, trigger or register bank. Without this, scope lookup and code generation cannot treat declarations consistently.

Variable in this file already derives from Symbol, and the Scope code depends on that base too. Scope.Find, Lookup and Undefine compare Ident. Define builds entries of kind skDEFINE from a name and text. Properties and Registers filter on Kind and IsRegister. So the base needs a Kind and an Ident that stay fixed after construction, a Type that defaults to Type.Void, and Define text that defaults to an empty string. The constructor takes an optional define and assigns it only when it is non-null, so a new Symbol never starts with a null Define, though the public setter can still assign null later.

I keep the access modifier private and change it only through Modify, with IsPrivate exposed as a read-only question. Callers can ask about privacy without depending on how Modifier is represented. Expands collects the four text-replacing kinds (const, macro, define, symbol) in one place, so the line expander does not repeat that check.

Device classification is the subtle part. A single private helper, Names, requires skSYMBOL and compares the lowercased Define against a lowercase prefix. That makes "PORTB" match as well as "portb". Pin and port share the "port" prefix, so a "." in the definition makes it a pin and its absence makes it a port. Because this is prefix matching, any definition that begins with a device word counts as that device.

Tests should pin down these cases:
- "adc3" is IsAdc, but the same text on a non-symbol kind is not.
- "PortB.2" is IsPin and not IsPort; "portb" is the reverse.
- "ticks…" is IsTrigger and "regs…" is IsRegister.
- Expands holds exactly for the four kinds.
- Passing a null define leaves Define empty.
- Scope.Properties leaves out register symbols.